Rendered report fields show only plain value and unit text. When a form is viewed with diffs against an earlier version, nobody can see which words were added or removed. Markdown fields appear as raw source instead of formatted text. Each field should render its own HTML: highlighted insertions and deletions when diffs exist, formatted Markdown otherwise.

Today Field exposes ValueWithUnit, which is Value alone when Unit is empty and otherwise Value and Unit joined by a space. Field2 carries Diffs, defaulting to an empty array, and FieldMD extends Field2. None of them renders anything, so diff data and Markdown are ignored at display time. I'll put a virtual GetHtml on Field so each subtype decides its own markup, rather than having callers type-check fields. The base escapes ValueWithUnit through a FieldHtml helper. Field2 uses the diff renderer when Diffs is non-empty and falls back to the base otherwise.

In FieldMD, diffs take priority and Markdig runs only when there are none. Marking insertions inside Markdown that has already become HTML would be fragile. Note that the diff path renders Value without the unit, so the unit disappears once diffs exist. The FieldHtml helpers still need writing, and views should call GetHtml. Tests should cover the empty-Unit case, the empty-Diffs fallback on both subclasses, ins and del marks, and HTML escaping of plain values.